The villagers tab still filters characters with the old `CharType.NPC` check. Elsewhere, character kind is now expressed with `AnimalType`, and other scripts already test `AnimalType.HUMAN`. The tab should list adult human villagers again and stay consistent with the rest of the game. It should keep excluding babies, the followed ghost, limbo and pirate bills, and the player.

In two places, the villagers tab loops over `CurrentSimulation.Characters` and skips anyone whose `Type` is not `CharType.NPC`. The same applies to babies, the `FollowGhostQuest.Ghost`, anyone in `LimboBills` or `PirateBills`, and the `PlayerCharacter`. Other scripts such as `WalkingScript`, `BlessingDialog` and `MailboxOverlay` are moving their type checks to `AnimalType.HUMAN`, and `GameData` already compares `moviegoer.Type == AnimalType.HUMAN`. So `Character.Type` is probably an `AnimalType` now, and this comparison would no longer match or compile.

The fix is to compare against `AnimalType.HUMAN` in both loops and leave every other exclusion as it is. I won't add a helper like "is villager". A direct enum check matches how the other files are being changed. One thing still needs a look: does `AnimalType.HUMAN` cover exactly the characters that `CharType.NPC` used to, or could some non-villager humans now slip in? The player is still excluded explicitly. A test should check that the list holds adult humans only, with no animals, babies, the ghost, the billed characters or the player.